The item-sell test checks only the end result: gold goes up, the item count drops to zero, and the sell page closes. It should also confirm that the player sees the "出售成功！" success tip. It should also confirm that a sold-out bag row can no longer be sold again, so both regressions are caught.

The test currently clicks pageItemSellCtx.OnClickSell and waits 2 in one step. It then checks gold against gold + 250, checks that Items("121003") is zero, checks the summoner gold label, and checks that PageItemSell is no longer shown. Nothing verifies the feedback tip. The tip is probably transient, so after the full wait it may already be gone. I split the wait into two steps of 1. After the first, I assert that the CommonPageMgr Temp/TextTip/Label text reads "出售成功！". After the second, the existing end-state assertions still run at the same total time.

The other gap is the bag row itself. Once the quantity hits zero, the row should hide through its IsShow binding. I build the row path from "PageBag/Props/Grid/" plus bag formatted as "000", then assert that UICamera.IsTouchable is false on its Sell child. Checking touchability rather than a separate visibility flag tests what matters to the player: they cannot tap Sell again for an item they no longer own.